The image controller builds its proportions object through a namespace-qualified reference to Core.Proportions, unlike the CropSettings right beside it. With the proportions type being reorganised elsewhere in the project, the controller should resolve it the same way as its other types so it keeps building.

Right now the controller creates proportions only when both proportionsX and proportionsY have values; if either is missing the result is null. It does this by writing Core.Proportions in full. CropSettings, in the same method, is used by its plain name, so that type probably comes in through a using directive. The qualified Core prefix ties this line to one namespace path, so moving or re-exporting the type elsewhere would probably break it here.

I'll drop the prefix and refer to Proportions by its plain name. That leaves the both-or-neither rule and the clamping of non-positive crop edges to null unchanged. I still need to check that a using for the namespace that now holds Proportions is in place in this file, and that no other Proportions type in scope makes the name ambiguous. Other files that name Core.Proportions probably need the same treatment. A test should pin down that proportions is built only when both parts are given and is null otherwise.